Several importers in the entities export/import component, including the ones for UseCaseAttachRship, DocumentTemplateComposition, PatternComposition and WorkingFolder, pass their entity to the shared dependency-relationship importer through an explicit (IDependsRelationship) cast on every call. The cast adds noise. It also moves a type mismatch from compile time to run time: if an entity type ever stopped being an IDependsRelationship, the build would still pass and the import would fail later with a cast error. The importers should hand the entity over directly, so the compiler checks the relationship and import behaviour stays exactly the same.

In the UseCaseAttachRship importer, every override that delegates to context.IDependsRelationshipImportInstance casts the entity first. That covers UpdateRequiredReferences, UpdateAttributes, ReadFileStreamReference, UpdateFileStream, UpdateReferences, SetParent, the Uuid/Ouid/Cuid getters and setters, SetIsStub, the three equality checks, PerformPreliminaryFileStreamCheck and ResetRequiredReferences. Each call is written as (IDependsRelationship)entity followed by the same arguments the override received. The surrounding logic does not depend on the cast at all. It compares the returned RequiredReferencesState against Failed, returns early on a false equality result, and returns early on a ComparisionState other than Equal.

The problem with an explicit cast to an interface is that C# accepts it for almost any non-sealed class, whether or not the class actually implements the interface. So the casts do nothing useful when the type conforms, and when it doesn't they turn a compile error into an InvalidCastException partway through an import. The PatternComposition importer's own comment says the cast throws if the entity does not implement the interface, which shows the runtime failure is a known path. I would rather the compiler guarantee conformance.

My fix is to pass entity as-is and rely on implicit conversion. That only compiles if UseCaseAttachRship and the other entity types really implement IDependsRelationship, or if the shared importer's parameter type accepts them directly. I still need to confirm which is true for each type, and the build will be the real check. I could instead keep the casts and add a guard such as an `is` check with a clearer error message. But that keeps the failure at run time and adds code, when the type system can settle the question for free. Making the importer generic over the entity type would be a larger redesign than this cleanup needs.

The same casts appear in the DocumentTemplateComposition, PatternComposition and WorkingFolder importers and probably in other relationship importers. I want to remove them everywhere together so the pattern stays consistent, and I'll search for any remaining "(IDependsRelationship)entity" afterwards. The PatternComposition comment about the cast throwing becomes stale once there is no cast, so it needs a look as well.

On edge cases: a null entity passes through an explicit interface cast without error, and it passes through the implicit conversion just as well, so null handling does not change. Overload resolution is the one subtle point. If IDependsRelationshipImportInstance has overloads that also accept a more specific type or object, removing the cast could select a different method. I need to check the shared importer's signatures for every delegated method so that the overload that binds is still the IDependsRelationship one. Return values are passed through unchanged, so the early-return logic in each override stays exactly as it is.

For testing, the main guarantee is that the solution builds without the casts. Beyond that, an import round-trip of a model containing UseCaseAttachRship, PatternComposition, DocumentTemplateComposition and WorkingFolder elements should give the same result as before. That includes attributes, references, file streams, the uuid/ouid/cuid values and the stub flag. A focused test with a substitute dependency-relationship importer could confirm that each override forwards the same entity instance and arguments, and returns what the shared importer returns.